Aperture tools read the cursor and modifier keys in several inconsistent ways: a GetInputState() call, Manager properties, or ToolManagerArgs. This makes tool code harder to follow and keep consistent. Every tool should read cursor positions and Control/Alt state from one shared source of input.

In this file, UpdateCursorPosition takes cursorPoint from base.GetInputState().CursorPosition. The three wall predicates, IsWallNotUnderCursor, IsWallUnderCursor and IsWallHit, each test the wall's ground shape against base.GetInputState().OriginalCursorPosition. Other tools do the same thing through Manager.OriginalCursorPosition or ToolManagerArgs. The project is moving all of these to a single ToolEventArgs exposed by the base tool, so I switch these four reads to base.ToolEventArgs. Behaviour should stay the same as long as ToolEventArgs carries the same cursor values that GetInputState returned, and that still needs checking. I'm not changing the predicates themselves. IsWallUnderCursor and IsWallHit remain identical.

The other tools need the same rewrite, including their Control and Alt checks. Once nothing else calls GetInputState, it may be removable. A test should confirm that CursorPoint and the wall-hit checks give the same results for a known cursor position as they did before.